When the downloaded postcode archive has no postleitzahl.db entry, the app still saves the new fingerprint. The local postcode database is then never refreshed, because later checks see a matching hash. The fingerprint should be saved only once the database has actually been written, so that a missing entry leads to another try next time.

Today the code opens the zip and looks up the "postleitzahl.db" entry. If the entry is there, it copies it over the file in AppDataDirectory. After the zip block, whatever happened, it sets globalData.PostleitzahlHash to the new hash and calls SaveProperties. The existing comment only handles the case where something throws earlier. When GetEntry returns null, nothing is written but the hash is stored anyway, so the old or empty database sticks. I'll move the hash assignment and SaveProperties inside the `entry != null` branch, after the FileStream using block has closed, so the file is flushed first. I'll update the comment to cover the missing-entry case as well. While I'm here, entry.Open() returns a stream that is never disposed, so I'll add `using var` to it.

Throwing during the copy still leaves the old hash, which is what we want. The file is truncated in place by File.Create, so a failed copy can leave a partial database. That is unchanged by this fix. A test should pin down two things: an archive without the entry keeps the previous PostleitzahlHash, and a good archive stores the new one after writing the file.